The Preventer ending skips the diorama's 11-to-12 stage. That stage holds the last state setter, and none of the story's puzzles ever reach it, so the diorama plays 12 to 12b onward from a state it never properly entered. Elements set at stage 12, such as the podium, can be missing at the finale. The ending should play the 11-to-12 stage first.

Right now PreventerEnder waits two seconds, gets the PreventerTransitionController and runs DoTwelveToTwelveBSpecial, then the 12b-to-12c and 12c-to-12d stages. Each stage waits for its callback to set stageDone, then pauses four seconds. Since no Preventer puzzle triggers the 11-to-12 transition, whatever that last state setter configures probably never happens. I'll start the sequence with DoElevenToTwelveSpecial using the same pattern: callback, WaitUntil, four seconds. Then I reset stageDone before the 12b step. I'm not folding this into a puzzle handler, because the puzzles deliberately never reach it and the ender is where the closing stages already live. The class summary needs to describe four stages now, not three.

The extra stage plus its four-second pause makes the whole ending longer. The end-to-end test's final wait should grow, say from 40 to 55. The test should dump LiveDiorama/Podium@12 and assert it is visible at alpha 1, next to the existing Jewel@12d and mirror-token checks.